The lineup screen test for the colosseum fight only checks that starting from the lineup sends the fight request. It never exercises rearranging cards. A player can take a card out of a slot and place another card in its place, but nothing pins down which slot the new card goes to, or that saving the lineup sends the cards actually placed rather than the old ones. The test should cover that path: empty the first slot, place the other owned card, start, and confirm the saved lineup and then the fight request.

Today the test writes two troop cards, 301 and 302, and a lineup grid of 6. It opens the lineup panel, checks that the panel and an alert are showing, and hands off to StartTests.StartFromLineup. It never touches the slots, so a bug in how an emptied slot is refilled, or in what the embattle update carries, would go unnoticed. I want the test to take the slot named "0" (a BattleLineupEquipedCardControl) and click it, which should clear its Cardvo. Then it clicks the list entry whose CardModelId is 302 and waits until slot 0 holds 302. That pins down that a placed card fills the slot that was just emptied, and not some later free slot.

Next I answer request 20086019 with a C2008_GC_EMBATTLE_UPDATE carrying status 0 and strategosId 3, and click Button_Start. The first request has to be a C2008_CG_EMBATTLE_UPDATE_6019 whose cardList holds exactly one card, 302. That shows 301 is really gone and 302 is saved. After that I wait for the next request and assert it is the C2060_CG_COLOSSEUM_DUN_1003 fight, and that the lineup panel has closed. I drive the clicks myself here instead of reusing StartFromLineup. The helper only sends the start and would skip both the save check and the slot behaviour.

Both cards now get max_count = 1 in the card table. The lineup probably reads that limit when deciding whether a card can be placed, and a default of 0 could block 302 from going in. I still need to check how the panel uses max_count. The fight request can arrive a few frames after the save answer, so I poll NextRequest in a RunUntil rather than reading it once.